The altar setup code works, but it is hard to read. `Altar.InitData` uses locals named `list`, `list2`, `num` through `num6` and `flag`. You have to trace every loop to learn which list holds owned elements and which holds the ones not yet owned. The path-blocking loop and the altar price calculation also carry casts to float that do nothing. The job is a readability cleanup that leaves behaviour exactly the same. The element picks, cost types, item ids and price ranges must not change, so future balance changes to the altar are less error-prone.

Here is what `InitData` does now. It copies the player's owned elements from `GameData.myData.elements` into one list, and starts a second list with elements 1 to 6. It then removes every owned element from the second list, which leaves the unowned ones. Next it prunes the owned list. An element stays if any of slots 1 to 3 is at level 0, or has a next level in `ElementLevelCFG` under the key made of element, slot and level plus one. If the owned list is non-empty, altar item 0 gets a random owned element with cost type 1. Altar item 1 gets a random unowned element with cost type 2, or, if nothing is unowned, another owned element with cost type 1. If the owned list is empty, both items are distinct unowned elements with cost type 2. Item ids are 20000 plus the element id.

None of this is wrong. The trouble is that names like `list2`, `num3` and `num4` say nothing about roles. That makes the comments carry all the meaning, and it makes mistakes easy when someone edits the selection rules. I want names that match the comments. The owned list becomes `upgradable`, because after pruning that is what it holds; before pruning it is just a copy of the owned elements, but the name fits its lasting purpose. The second list becomes `unowned`. `flag` becomes `maxed`: it starts true and turns false as soon as one slot can still be upgraded, so true means fully maxed. The loop indices become `i` and `slot`. The picked values become `upgrade`, `offer`, `first` and `second`.

I am keeping the structure as it is on purpose. I could fold the two passes over the owned list into one, or replace the manual reverse loops with `RemoveAll` or LINQ. But the backward iteration is what makes `RemoveAt` safe in the pruning pass. Any restructuring risks changing the order in which `Random.Range` is consumed, which would change which items appear for a given seed. A pure rename keeps the exact sequence of calls and is easy to review.

The casts need a second look. In the path-blocking loop, `(float)i + grid.x` and `i + grid.x` give the same value. The int is promoted either way, or, if `grid` holds ints, the sum converts implicitly when passed to the `Vector2` constructor, and small grid offsets are exact in float. In `AltarItem`, the price expression multiplies an integer sum by `0.9f` or `1.1f`. C# promotes the integer to float before multiplying, so dropping the explicit `(float)` leaves the truncation to int unchanged. In the same `AltarItem` code I am renaming `num` and `num2` to `levelSum` and `i`, so both files read consistently.

The edge cases must behave exactly as before. If the player owns every element, `unowned` is empty, and item 1 falls back to an owned element with cost type 1. Removing `first` before picking `second` keeps the two new-element offers distinct. A slot at level 0 still counts as not maxed. The ±10% range still adds one to its upper bound because the int `Random.Range` excludes it.

A test should seed `Random` and check that `InitData` produces the same element ids and cost types as before for several fixtures. The fixtures should cover a player with no elements, a player with some owned and unmaxed elements, a player with all six owned and one maxed, and a fully maxed owned element that must be dropped. A price test should confirm the range endpoints for a known `Price`, level sum and parameter 26.